The file-storage registration code uses misleading local names. Options bound from configuration are called "fileProviderConfigurations", and the save mode is called "saveFileModel" even though it is a mode, not a model. Nearby code still uses leftover "blob" naming. The names should read correctly so maintainers can follow the setup, with no change in behaviour.

Both registration overloads in ServiceCollectionExtensions follow the same steps. They call services.Configure on the options type, bind the section with Get into a variable named fileProviderConfigurations, read SaveFileMode into a variable named saveFileModel, and switch on it. The object is the bound FileUploadOptions, or FileUploadOptions<TContainer> in the generic overload, so "uploadOptions" describes it better. "saveFileModel" is a typo for "saveFileMode". I am renaming only these locals and keeping the logic as it is. The Get call still returns null for a missing section and still throws on the next line. An unmatched mode still registers nothing in the non-generic overload. The existing comments describe those behaviours, and a rename is not the place to fix them. A matching cleanup goes into the related files: the blobContainerFactory parameter in FileContainer and the blobProvider loop variable in DefaultFileProviderSelector become file-based names.

The renames are local variables and one constructor parameter. No member is renamed. Callers could only break if they pass blobContainerFactory as a named argument, and I should check for that. No new test is needed. The existing registration tests for the Local mode and the other save modes should still pass, which shows the behaviour has not changed.